When syncing borrow-out data from U8 for multiple tenants, one tenant's failure (bad config, SQL error) aborts the whole run, so every tenant after it gets skipped. Each tenant should be processed independently, with failures logged and the remaining tenants still synced.

Right now the method loads the tenant list with LANTAVIAHelper.GetERPDB and loops over each row. For each tenant it reads the "LANTAVIABrrowOut" config through GetConfigStr, builds a large SelectERPDataSql batch, and runs it with ExecuteDate. The only exception handler wraps the entire loop. So if any single tenant throws, whether from a missing config, a failed format or a SQL error in the batch, control jumps to the outer catch and the remaining tenants never run.

I'll put a try/catch inside the foreach, around the full per-tenant body. The catch logs ex.ToString() with log.Error and lets the loop move on to the next row. The outer catch stays to handle failures in GetERPDB itself. I'm not retrying: a bad tenant will most likely fail again, and the log gives enough to investigate. A test should make one tenant's SQL fail and check that the later tenants still execute and that the error is logged.